Asset bundle loading has three faults. Two bundle downloads can still start at the same time even though the manager is meant to run only one at a time. A message darklet from the gacha set that is missing locally and gets retried from the server can wait forever, which stalls message darklet loading. Unloading a bundle leaves it recorded as loaded, so a later request skips the download and uses a bundle that has already been unloaded. Downloads should run strictly one after another, the retry should always finish, and an unloaded bundle should count as not loaded until it is loaded again.

After its message darklet wait, DownloadAssetBundle waits until `m_currentDownloadingWWW` is null. It then checks whether the bundle is already loaded and looks up its server data, and only after that does it yield again to wait for `Caching.ready`. That second yield breaks the serialisation. Two coroutines can both see the slot free in the same frame, and both then sit on the cache wait. When the cache becomes ready, both go on and start a download, because neither checks the slot again. I am folding the cache condition into the slot wait, so the coroutine reaches the point where it takes `m_currentDownloadingWWW` with no yield in between. I could instead re-check the slot after the cache wait, in a loop, but that repeats the same idea less clearly. With one combined wait the invariant is easy to see, and the comment beside it can say so.

The gacha retry for ids below 200 calls DownloadAssetBundle with forceServerLoad set to true but without passing `isMessage`. So the call uses the parameter's default, which is probably false. The retry runs inside the outer message darklet load, while `m_isLoadingMessageDarklets` is probably still true. The retry's first wait then never passes, and the outer coroutine, which yields on the retry, hangs with it. Passing `isMessage` through in both retry sites fixes this: a message darklet's retry is still treated as one, and its waits pass at once, because the close before it has already cleared the slot. The comment about the retry needs updating to say this.

The unload method takes the bundle out of the dictionary or field only long enough to call `Unload(true)`. It leaves the entry in `m_loadedDarkletBundles`, `m_loadedMemoryBundles`, the single-bundle fields, `m_loadedDarkletIDs` and `m_loadedIngameBundles`. IsAssetBundleLoaded probably reads some of these, and if so, the early return in DownloadAssetBundle would hand back a dead bundle. I will clear every one of these records along with the unload. For darklets, the id comes from parsing the second segment of the name split on '/', the same parse the retry uses. That parse throws on a gacha name without that segment, so I need to check that unload is only ever called with well-formed names. Clearing the single fields even when they were already null does no harm.

I still need to confirm what IsAssetBundleLoaded actually consults, so that the removals match it.

A test should start two downloads in the same frame while the cache is not ready and assert that only one is in flight at a time. It should force a missing local message darklet with an id below 200 and check that the load completes. And it should load, unload and reload a bundle, checking that the second request really downloads and that IsAssetBundleLoaded is false between the unload and the reload.